When a write command loses its database connection after it has been sent, the failover to the other host sends it again. The first write may already have been applied, so records can be written twice. A write whose outcome is unknown should instead fail, without being repeated.

Right now the write path opens the connection, runs ExecuteNonQuery and returns the affected-row count as text, with "-1" meaning failure. Any connectivity exception from ExecuteNonQuery escapes the lambda. The surrounding host-failover logic then probably treats it like a failed open and replays the same statement on the other host. For a read that is harmless. For an INSERT or UPDATE the first server may already have committed it, so the retry can duplicate or double-apply the change. I want to catch MySqlException only when IsConnectivityError says it is a connection problem, and only around ExecuteNonQuery, returning "-1".

connection.Open() stays outside the try. A failure to connect has sent nothing, so failover there is still fine. Non-connectivity MySqlExceptions still propagate as before.

The callers check result == "1", and the inventory adjustments now run only after a successful update, so "-1" leaves stock untouched. A test should drop the connection during ExecuteNonQuery and assert "-1" with no second host attempt. A second test should show that an Open failure still fails over.